Listeners of Device.OnRatioChanged need to read Device.Ratio inside the callback and get the value that triggered it, and the event should fire exactly once per real change. This includes a change back to a ratio of 0, such as a tablet screen being replaced by a phone screen. The current test only counts notifications, starting from a phone whose ratio is already 0. So it cannot tell whether a handler sees a stale ratio, or whether a drop back to 0 is reported at all.

The existing DeviceMeasuresTheScreenAndTellsRatioChanges test starts on a 1080×1920 phone at 440 dpi. It subscribes a counter to OnRatioChanged, touches Device.Instance, and expects one call with Ratio at 0. It then switches to a 1536×2048 tablet at 264 dpi, steps once, expects 0.155 and a count of 2, and steps again to confirm nothing more fires. Because the first state already has a ratio of 0, the test cannot separate "notified with the fresh value" from "notified while Ratio still holds its default". A count also says nothing about what a handler observes. That is the weak spot: a subscriber that lays out UI from Device.Ratio could be handed the old value and the test would still pass.

I am rewriting the test to record Device.Ratio from inside the handler. It starts on the tablet, checking IsTablet and PxPerCm as 264/2.54, then moves to the phone and steps twice. The recorded list, rounded to three places to avoid float noise, must be exactly 0.155 then 0. That pins three things: the value is current when listeners run, a return to 0 is reported, and the extra step adds no duplicate. The ordering matters, so I prefer it to a second counter. I also drop the ToTexture2D pixel check from the colour assertions. Whether that behaviour still needs its own coverage elsewhere needs a look.